The ServerAuthenticator_GetInfoResult struct keeps its two values in private fields with meaningless names, mp and mq. The property accessors, GetHashCode and Equals all use them, so anyone reading or debugging the struct has to work out which field is the bool return value and which is the UserInfo dictionary. The fields should get descriptive names that match what they hold, in the same style used by the sibling result structs. Behaviour must not change: the public properties, hash values and equality results stay exactly as they are.

The struct stores a bool in mp and a Dictionary<Murmur.UserInfo, string> in mq. The two properties read and write those fields directly. GetHashCode combines the bool's hash times -1521134295 with the dictionary's reference-based hash. Equals compares each field through EqualityComparer<T>.Default. Nothing is wrong with what the code does. The names just carry no meaning, so each use means checking the declaration. The sibling result structs for Authenticate, GetACL and GetVersion have the same opaque names (mm, mr, mu and so on), and I'm renaming them all together. For those, I'm using names like _returnValue, _newname, _groups, _acls and _major.

For this struct I'm choosing _returnValue for the bool and _info for the dictionary, so the naming matches the Authenticate result. This is a pure rename of private members. I'm not restructuring anything. I could replace the explicit backing fields with auto-properties, but that would change the layout the generated accessors and equality code rely on, and it would make this struct differ from its siblings. Keeping explicit private fields with clear names is the smallest change that fixes readability.

Every use has to move together: both getters, both setters, both operands in GetHashCode, and the this/other pairs in Equals. If I miss one, the build fails rather than behaviour quietly changing, because the old names will no longer exist. The field order is unchanged, so the hash formula gives the same values. Equality semantics also stay the same: the dictionary still compares by reference, as the comments say. A test should check that setting the properties round-trips. It should also check that two instances with the same bool and the same dictionary reference are equal and hash alike, and that separate dictionaries with identical entries still compare unequal. That confirms the rename changed no observable behaviour.